The dialogs and messages for saving current terminology to Excel and loading it back still take their text from an older string resource. Other forms are moving to one shared resource class, so this form is left behind. The old resource is on its way out, and translators would have to maintain the same keys in two places. All user-visible text in this form should come from the consolidated resource. That covers dialog titles, the file filter, error captions, per-row import errors and the error summary header. Wording, placeholders and behaviour must stay the same.

Today the export path sets the save dialog's Title from UiStrings.FormEditPropertyDescriptions_SaveCurrentTerminologyAsExcel. It builds the filter with UiStrings.FormMain_AllFiles and, on failure, shows a message box whose text is AnErrorOccurredWhileAccessingTheFile0 and whose caption is UiStrings.Error. The import path is similar. The open dialog's title comes from UiStrings. Each unmatched row adds a PropDescNotFoundFor0Row1 or TypeDescNotFoundFor0Row1 line formatted with engTerm and the row number. The error summary starts with SomeErrorsWereEncounteredDuringXL. The catch block shows the same file-access message and Error caption.

The need comes from the string consolidation under way elsewhere. The import-external-file control and the main form's load and exit code are switching both UiStrings and MenuStrings references to ReportListViewIds, keeping the same key names. If this form keeps pointing at UiStrings, it stays tied to a resource that is being retired. It would then either fail to build or show text that no longer matches the translated set.

I'm doing a straight one-for-one swap of the class name and keeping every key identical. I could leave a forwarding shim in UiStrings that returns ReportListViewIds values, but that keeps two names for one string and hides the move from anyone searching for usages. Giving each form its own resource would undo the consolidation. The literal "Excel Format (*.xlsx)" in the filters isn't part of this work, so it stays as it is.

Placeholders are the main thing to watch. AnErrorOccurredWhileAccessingTheFile0 is formatted with ex.Message. PropDescNotFoundFor0Row1 and TypeDescNotFoundFor0Row1 take the term and rowNumber.ToString(). If the entries in the new resource differ in placeholder count, string.Format throws or drops data, and that would happen inside a catch block or the import loop. FormMain_AllFiles goes into a filter string that is split on "|", so its text in every culture must not contain that character. The shared Error key is also used by the main form's load errors, so it has to remain the generic caption.

Every key this form uses has to exist in ReportListViewIds with the same text, in the default resource and in each satellite culture. That set is FormEditPropertyDescriptions_SaveCurrentTerminologyAsExcel, _LoadCurrentTerminologyFromExcel, _AnErrorOccurredWhileAccessingTheFile0, _PropDescNotFoundFor0Row1, _TypeDescNotFoundFor0Row1 and _SomeErrorsWereEncounteredDuringXL, plus FormMain_AllFiles and Error. I still need to check the rest of this form, including any designer code, for remaining UiStrings references. The other converted files also rename status and prompt helpers, but that doesn't touch this form.

A test should check that each of these keys resolves to a non-empty string in the default culture. It should also check that the format keys contain exactly the placeholders the call sites supply. For manual checks, open the save dialog and confirm the title and a two-entry filter. Then import a workbook containing an unknown property term and an unknown type term, and confirm the summary header and both row messages appear with the correct term and row number.